On Mono, a printer the user just picked in the print dialog sometimes fails the validity check, or passes it but then behaves differently once saved and reloaded. This happens because the paper size is left as Custom even when it is a standard size such as A4. The check should judge exactly the settings that will later be stored and used. The error message for this case should also stop showing the raw check result to the user.

Today the dialog handler runs PrinterChecker.IsValidPrinterSettings on dialog.PrinterSettings directly and then stores those same live settings in printerSettings. Later they go through CustomPrinterSettings encode and decode. Those two forms of the settings can differ. Mono reports paper sizes it does not recognise, A4 included, with PaperKind.Custom. Decoding fixes this by reading the kind from the paper name. So the object that was checked is not the one that prints. To make them match, I round-trip the dialog's settings through EncodePrinterSettings and DecodePrinterSettings. I check the result and keep it as printerSettings. Patching the paper kind here, in the dialog code, would copy logic that belongs in the decoder.

The round trip also drops anything the encoder does not store. That is intended, because those fields would be lost on save anyway. The error text no longer appends checkResult, which is an internal enum name. A test should show that a dialog choice of A4 reported as Custom ends up with the A4 paper kind and passes the check.